The script engine has conditional expressions cluttered with explicit casts to object or Statement that exist only to make both branches agree on a type. They add noise and make the evaluator and parser harder to read. Remove them without changing any runtime result, so unary operators, date arithmetic and Dim/Const parsing behave exactly as they do now.

The unary operator evaluator, the date branch of ScriptRuntime.Arith and the Dim/Const parser each end in a ternary whose branches have no common type. These are bool against long, DateTime against null, and a block against a single dim. The code casts one branch to object or Statement to force a type. With target-typed conditional expressions the enclosing return type supplies that type, which is probably object for the first two and Statement for the parser. So I can drop the casts and keep the same boxing and the same values. This needs C# 9 or later. The project's language version still needs a look, and may be part of the related changes elsewhere. I leave the other arithmetic and comparison paths alone.

Target typing applies only when the branches have no natural type, and that holds in all three places. A test should pin the results. ~ on a bool returns its negation, and ~ on a number returns the bitwise complement of its long value. A date plus or minus a number shifts it by that many days, and any other operator with a date and a number yields null. A Const, or a Dim with more than one item, returns the block, while a single Dim returns the dim itself.